The day view places appointments wrongly once the control's client time zone differs from the storage time zone. An all-day appointment covering two days is shifted by the zone offset, so its bar reaches into a third day column instead of ending where the second day ends. Appointment intervals should be built the same way the scheduler core builds them, and converted to client time so that all-day appointments keep their day boundaries. Timed appointments and daily recurrence occurrences must still appear at correct client times. The view-info collections should also use the scheduler's own collection types, as cell containers already do.

Today the `AppointmentViewInfo` constructor builds its interval by hand, as a new `TimeInterval` made from `appointment.Start` and `appointment.End`. It then passes that interval through `timeZoneHelper.ToClientTime` whenever a helper exists. That works for a plain timed appointment. An all-day appointment, though, is a date range and not a pair of instants. Pushing it through a zone conversion moves both ends by the offset. With a client zone two hours ahead of storage, a two-day trip would run from 02:00 on the first day to 02:00 on the third. The layout then stretches the all-day bar into the third column.

The cause is that the view ignores what the appointment knows about itself. The appointment probably already exposes its own interval logic through `IInternalAppointment.CreateInterval()`, and that logic likely covers all-day and duration details the raw Start and End do not. I will use it instead of building the interval by hand. I will also call the `ToClientTime` overload that takes a boolean, passing true. I expect that flag to leave all-day intervals on their date boundaries rather than shifting them, but I still need to check its meaning in `TimeZoneHelper`. I prefer this to special-casing `AllDay` inside the view, because the helper and the appointment are where the rules live. Duplicating them here would drift out of step with the rest of the scheduler.

Alongside this I am replacing the bare lists with typed collections derived from `DXCollection`. There is a `SchedulerHeaderCollection` for resource and date headers, and an `AppointmentViewInfoCollection` for each container's appointments and for `DayViewInfo.AllDayAppointmentViewInfos`. `SchedulerViewCellContainer.MoreButtons` becomes a `MoreButtonCollection`, which I need to confirm exists elsewhere in the project or else add. Cell containers already use `SchedulerViewCellContainerCollection`, so this makes the view info consistent. `PerReferenceUniqueness` means adding the same view-info object twice will not give two entries. That guards against a layout pass that adds an object twice, while two distinct occurrences of a recurring appointment remain separate objects. Code that reads these properties uses `Count`, indexing, `Single()` and `SelectMany`. It should keep working, but I need to check that nothing relies on `List<T>` members such as `Sort` or `AddRange`, since those may not exist on `DXCollection`.

There are edge cases to keep in mind. Recurrence occurrences must still get their own intervals, shifted into client time like any timed appointment. A null `TimeZoneHelper` must still fall back to the storage interval unchanged. The cast to `IInternalAppointment` assumes every `Appointment` the view receives implements it. That should hold for appointments from the storage, but it is worth a look for any test or synthetic appointments.

The test should set storage to UTC and the client zone to UTC+2, and show three days starting at `Day`. It needs a daily pattern at 07:00 storage time limited to two occurrences, plus a two-day all-day trip starting at `Day`. With `TopRowTime` at 6:45, it should check that `FirstVisibleTime` snaps to 6:30. It should check that the containers hold one, one and zero appointments. The first occurrence should start at `Day` plus nine hours, five rows below the container top. The all-day bar should overlap the first two columns and end at or before the left edge of the third.

That last check is the one that would fail with the current shifting, so it pins the all-day fix. The nine o'clock start pins that timed appointments are still converted to client time.